The story-mode world models shown in the main menu have no test coverage. When a player picks a world, the models should slide across to that world and come down into view. Their camera should switch on while they are shown and switch off once they have slid out of view. Scale animations should be able to be paused. Without a test, a regression in this menu transition can slip through unnoticed.

The test file already drives menu UI through helpers such as MenuStart, Add with named serialized fields, and Seconds to advance time. The fader tests show the pattern. UIStoryWorldModels from the main-menu story-mode namespace has no test yet, so I need to pull in that namespace. My guess at the component's behaviour is this: Hide disables the camera on its GameObject. LerpIn re-enables it and lowers the "worldModels" transform into view. SetTargetWorldIndex moves the models horizontally toward the chosen world. EnableScaleAnimations toggles the ScaleVsTime components under the camera object. LerpOut raises the models and disables the camera again. I still need to confirm these details against the component itself.

The test builds a camera object, a separate "Models" transform, and a child carrying ScaleVsTime. It wires the transform through the worldModels field. After Hide, the camera should be off. After LerpIn, targeting index 2, disabling scale animations and waiting 0.7 seconds, I expect the camera on and the models at x = -10 and y = -0.65. I also expect the scale component disabled. After LerpOut and another 0.7 seconds, I expect y = 4.35 and the camera off again. Probably the x spacing is 5 per world index and the slide-out offset is 5 on y. Precision 3 on the asserts tolerates small lerp error. The 0.7-second waits have to exceed the lerp duration.